The calculation note's composite-beam ULS section should print the minimum degree of shear connection (DEGMIN) correctly with the current beam model. This matters for type 5 beams. The value should still appear as a dimensionless number with three decimals, exactly as it does today.

For type 5 beams, this routine skips a line and writes "DEGMIN = …" using DegreConnexionMini from the first entry of MyBeam.VerificationsMixtes. It formats the value with GetStringInUnit as SansDimension, with 3 and 3 as the format arguments and False as the last one. It reaches that entry through an explicit .Item(0) call. That assumes VerificationsMixtes exposes an Item member. Elsewhere in the same module, CoefCombFeu is being indexed directly rather than through .Item, and I expect VerificationsMixtes needs the same treatment. I still need to check its declared type to be sure.

Plain indexing, VerificationsMixtes(0), works whether the member is an array or an indexed list. That is simpler than changing the model's type back. The type 5 guard and the formatting arguments stay the same. An empty VerificationsMixtes would still fail at index 0, just as it does now. A test should check that a type 5 beam's note shows the same DEGMIN value to three decimals, and that other beam types print no such line.